The interactive parameter setup and the general-parameters loader carry redundant statements that make them harder to read. Before every integer prompt (IDPais, days to keep MPG and MP4 files, the list of media IDs, how many days back to search for advertising), the value is reset by hand even though the parse call always sets it. The loader also stores the deserialized result in a temporary only to return it. I want this tidied, in step with the same cleanup in the monitoring code, without changing any prompt, message, accepted input or returned object.

Today each numeric question in this file follows the same pattern. It reads a line into strValor, sets intValor to 0, then calls Int32.TryParse(strValor, out intValor). If the parse fails it prints "Su opcion no es permitida!!". The loop over arrMedios, the split of the comma-separated media list, repeats the same reset for every element. When the parameters file exists, the loader reads it with File.ReadAllText, deserializes it into a local clsParametrosComputadora named p2 and returns p2.

The reset is dead code. An out argument does not need to be definitely assigned before the call, and TryParse always writes it: the parsed number on success, 0 on failure. Whatever intValor holds after each call is therefore identical with or without the preceding assignment, including on the failure branch. intValor still has to be declared before its first use, and I should check that this declaration stays in place, but none of the resets act as an initialisation the compiler depends on. The temporary in the loader adds nothing, so returning JsonConvert.DeserializeObject directly is equivalent. That includes the case where the file holds JSON null and the method returns null either way. I am deliberately not restructuring the prompts into a shared helper, even though the repetition suggests one. That would change more than a cleanup should and risks altering the messages or the flow after an invalid answer.

The companion monitoring files get the same treatment: unused locals, an unused System.Diagnostics import, Stopwatch instances never read, and counters like buenos or sucesosxsegundo that are incremented but never used. Where a list is created and then immediately overwritten by a LINQ query, the declaration and assignment collapse into one. I need to confirm that nothing else in those files still needs the Stopwatch type, or the import has to stay.

A test should check that behaviour is unchanged. A non-numeric answer to any prompt still prints the rejection message and takes the same path as before. Numeric answers end up in the same fields of the parameters object. Each entry in a comma-separated media list is parsed individually as before. Loading an existing parameters file returns an object with the same values.